When a game progress holds a team mode entry that is present but null, picking the first multiplayer game mode throws instead of setting teams to 2. A null setting entry should be treated like a missing one and replaced with a real setting.

Today SetGameSetting in GameProgress adds a new GameSetting only when the key is absent. Otherwise it reads base[(int)settingType] and changes SettingValue on that entry. If the key exists but maps to null, that access probably dereferences null. The multiplayer menu's check has the same weakness: it reads this.GameSettings[GameSettingType.TeamMode].SettingValue whenever the key is present, so a null entry fails there before SetGameSetting is ever reached. I'll treat a null entry the same as a missing key in both places. Because the key may already exist, I'll store through the indexer instead of Add, which would throw on a duplicate key.

I'm choosing replacement over skipping or deleting null entries because callers expect a usable setting afterwards. Later calls still only change SettingValue on the existing non-null entry. The test builds a GameProgress holding a null TeamMode entry, runs UpdateGameCharacters with mode index 0, and asserts that SettingValue is 2.